Several tests check the same behaviour in more than one place. The sound switches are exercised in the settings test, in the restart test and in the sound test. The "already signed today" case is repeated on each of the seven days of the sign-in row. So one change in behaviour breaks several tests at once, and their names no longer say what each one pins down. Each behaviour should be asserted in one test only, and each test's name should describe what it actually covers. The suite should then point at a single failure when something regresses.

The sign-in test walks seven days on a fixed clock. Each day it signs, checks the amount in RedEpGetUI and closes it. It then reopens SignUI on the same day and checks three things: the state string shows every day so far as received, pressing _btnSign gives the tip "今日已签到", and no further "/sign" request goes out. Doing that seven times repeats one assertion about a second press on the same day. I want this test to cover only the progression: each day's state and amount, and the row starting over after seven days. I will drop the same-day block and rename the test to say that. Before I do, I need to confirm the second-press case is asserted somewhere else. It probably is, but I still need to check.

The settings test currently covers the account fields, the privacy and cash buttons, and also the click sound and turning music and sound off. The sound part overlaps with the test that restarts the game with both switches saved off. That test already checks that the radio buttons come back off and that no "click" plays. I will take the switches out of the settings test, along with the "click" checks around them, and rename it to what remains: the account, privacy and cash.

The restart test then becomes the one place that covers switched-off sound. It needs the music half too. While music is off after the restart, "BGM_main" must not have played. After _rdMusic is turned back on, "BGM_main" must be the last clip played. That pairs with the existing check that "click" returns once _rdSound is on again. The sound test elsewhere will keep only the start music and the click played from the loaded clips, with a comment pointing to the restart test for the switched-off case. The ads test will likewise leave the splash and banner to the focus and menu tests.

The main edge case is the ordering of AudioSource.Played. The "last" check only holds if nothing else plays between the music click and the assertion. It should also be a fixed, restart-based check rather than one that depends on leftover state from the settings screen. I will run the whole suite so that the tests I trim don't leave a behaviour with no coverage at all.